When Dev is launched, the upward force is always the full selected power whatever the launch angle, while the horizontal scrolling speed already follows the angle. Steep and shallow launches therefore rise the same way. The vertical launch should scale with the angle so the flight follows the aim.

In DevSmash the launch builds a vector with zero x and Mathf.Sin of the pointer's z rotation as y, then normalizes it before multiplying by power. With only a y component, normalizing collapses it to a unit vector, so any positive sine pushes with the full power. A negative sine gives full power downward, and a zero vector stays zero. The horizontal part is set through GameManager.scrollingSpeed as cos(rotation) * power / 100, so only the vertical half ignores the angle.

The fix is to drop the normalization, leaving sin(rotation) * power as the vertical force. That matches how the cosine is used for scrolling. Normalizing a full (cos, sin) vector would not help, because x is handled by scrolling and not by the rigidbody. The launch test has to change too. After one 0.02 physics step, body.velocity.y should equal sin(Angle) * power * 0.02 minus the half-step gravity term, so the check depends on the angle and no longer assumes full power.